The FindByPK and FindByPK1 lookup methods in the DBM entity classes, starting with ReverseCharge, store each result in a throwaway local variable and then return it on the next line. This is noise repeated across many generated entity files, and it makes them harder to read and review. Each method should return the expression directly, with behaviour left exactly as it is.

In ReverseCharge, each FindByPK variant builds its query and then assigns the outcome to a local, such as res or rdr, only to return that local. The typed overload returns query.FirstOrDefault(). The projection overload returns query.ToList<object>().FirstOrDefault(). The reader overload runs dc.GetSqlCommand(query) and returns cmd.ExecReader(). Several other entity files follow the same pattern, using names like ret, result, e, rv, dra and data, so I am applying the same cleanup across all of them, including DOPorto's findByPK, property getter and ToResourceId, and CloneBase in CDI_RettificheR_CGBil.

I am only inlining each return expression. The local cmd in the reader path stays because it still names the command clearly. I am not fixing the materialise-then-FirstOrDefault pattern that the comments point out, because changing query semantics is a separate job. Nothing observable should change: null when no row matches or when extraWhere filters the row out, and an open SqlDataReader that the caller must still dispose. The existing lookup tests should pass untouched. If anything is worth pinning down, it is the null-on-miss result for each overload.